The report list code is cluttered with explicit casts that add nothing: the delivery-date and target-completion cells pass the configured time span through an `(int)` cast when asking for their highlight colour. This makes the code harder to read and hides what types are really involved. I want these redundant casts gone, with the cell colouring behaving exactly as it does today.

When a row is filled in, the code colours two cells by date. The `chLiefertermin` cell uses `auftrag.Liefertermin.Date`, and the `chFertig` cell uses `auftrag.fa.WunschFertig.Date`. Both get their colour from `BerichtAuftrag.anzeigeFarbe(date, (int)zeitspanne)`. The cast only makes sense if `zeitspanne` is not already an int. I expect it is, or converts to the parameter type implicitly, but I still need to check its declaration and the signature of `anzeigeFarbe`. If `zeitspanne` turned out to be a `decimal`, for example a value read straight from a numeric control, dropping the cast would not compile. Also, if `anzeigeFarbe` has more than one overload, dropping the cast could pick a different one, so I check for that too. Where the cast is a no-op, removing it is the right fix. Changing the field's type or the method signature would go beyond a cleanup.

The same kind of tidy-up goes across other files: casts to `object`, `EnumWrapper`, `int`, and base list-item types. Those need the same check, that the implicit conversion or overload picked stays the same. A test should pin down that cells with dates before, at, and past the time-span boundary keep the same background colours.